The trade view model works correctly but is hard to read. It gives local variables short names such as `r` and `res`. It checks and then casts the same exception twice to read its HTTP status. It also wraps the publisher and accepter credit in a conditional and cast that do nothing. Sibling view models, pages and converters have the same issue, with names like `hex`, `whatever`, `list` and underscore-prefixed locals. I want these names to say what the values are and these idioms simplified, with the error messages, chat loading and trade display behaving exactly as they do now.

There are three places in this view model to clean up. When posting a chat fails, the catch block tests `(e as Microsoft.Rest.HttpOperationException) != null` and then casts `e` again to switch on `Response.StatusCode`. That switch maps BadRequest to `Language.TradePostChat400`, MethodNotAllowed to `Language.TradePostChat405`, and everything else to the default message. The chat loader stores the service result in `res`. If `res` is non-null and non-empty, it clears and resets `TradeChatMessages` and projects each item into a `TradeChatMessage`. Otherwise it assigns an empty collection. The trade loader stores `GetTradeAggregateAsync(tradeId)` in `r`, builds a `TradeInfo` from `r.Trade`, `r.Publisher`, `r.Accepter`, `r.Employee` and `r.Bounty`, and then calls `SetupState(r)`.

None of this is broken. The cost is readability. A one-letter `r` is used across sixteen property assignments and a method call. The double check-and-cast on the exception makes the reader confirm that both expressions refer to the same object. The credit lines, `r.Publisher.Credit == null ? null : (double?)r.Publisher.Credit`, look like a conversion but probably do nothing. `TradeInfo.PublisherCredit` and `AccepterCredit` are `double?`. The source `Credit` is most likely already `double?`, or at least a nullable number that converts implicitly to `double?`. Before assigning it directly, I still need to check its declared type in the generated client model. If it is `double?`, the conditional just returns null for null and the same value otherwise, which a plain assignment already does.

For the exception, I'll use a type pattern that binds `httpOperationException`. I'll use the same name in the account view model, which currently uses `hex` in two catch blocks, so every catch site reads the same way. I prefer the `is` pattern to keeping `as` with a separate local, because the binding is definitely assigned only in the branch that needs it. I'll keep the existing switch expression here. The account view model uses switch statements, and I'll leave that form as it is, since converting it adds churn without adding clarity. `res` becomes `chats` and `r` becomes `aggregate`. The comment above the aggregate mapping names `r.Trade`, `r.Publisher` and the others, so I'll update it to match. Otherwise it will refer to a variable that no longer exists.

The edge cases should all behave as before. A null `Trade` in the chat loader still throws on `Trade.Id` and lands in the catch. A null or empty chat result still produces an empty collection, not null. `aggregate.Employee` is still the only part accessed with `?.`, so a null `Trade`, `Publisher`, `Accepter` or `Bounty` still throws into the catch that resets `Trade` to null. A null credit still becomes a null `PublisherCredit` or `AccepterCredit`. An exception that is not an `HttpOperationException` still gets the default message.

The same renaming applies elsewhere. The converter's `whatever` becomes `paramString`. The SignalR group list becomes `groupNames` in both the initial `RegisterGroups` call and the `Reconnected` handler. The bounty page's `_bountyInfo`, `_userbounty`, `_useridtoken` and `_parsed` become `bountyInfo`, `publisher`, `userId` and `userGuid`. In two places a temporary variable is only assigned straight away: the registration token and the distinct location list. I'll inline both.

Since this is meant to preserve behavior, tests should pin the current outcomes. A 400 and a 405 from posting a chat should yield their specific messages, and another status or exception type should yield the default. An empty chat response should leave an empty, non-null `TradeChatMessages`. An aggregate with no `Employee` should produce null employee fields. Null publisher and accepter credit should stay null, and non-null credit values should pass through unchanged.